When the first bundle card is scanned onto an empty receive bill, the bill that gets saved does not reflect that bundle's consign group, so the saved bill's group is wrong or missing. The saved first bundle should carry the group the bundle defines.

When receiveBillItems is empty and a card comes in, the code calls AddRow for the bag info and then immediately calls SetReceiveBillRow and SaveAddCard. Only after that does it work out the bill kind from the first bundle. It either selects the group in comboBoxGroupNameConsign and sets ConsignGroupID, or it clears the combo to SelectedIndex -1 and sets ConsignGroupID to -1. So the bill row is filled and saved while ConsignGroupID and the combo still hold whatever they held before. That is probably the default or a value left over from an earlier bill.

The fix is to move SetReceiveBillRow and SaveAddCard after the group decision, inside the same empty-bill branch. I am not moving the group logic ahead of AddRow, because it may depend on the row or bag info being in place. The later-bundle branch stays as it is. A test should scan a grouped bundle first and check that the saved bill has that group, then scan a groupless bundle first and check that it saves with -1.